In MergeCell, the field and parameter that record which merge slot a cell occupies are called `num`, with only a vague "编号" (number) comment. That hides what the value means when it is passed to the panel for removal. The name should make clear it is the cell's slot position.

MergeCell keeps an int named `num`. `ChangeContent` sets it from its parameter of the same name. `OnPointerClick` prints it and, when `flowerImage` is enabled, passes it to `_flowerShuMakePanel.RemoveMergeFlower` before hiding the image. So the value is really the cell's slot in the panel's merge list. "num" could mean a count, an ID or a quantity, and the only hint is the "编号" comment. I'll rename the field and the `ChangeContent` parameter to `slotIndex`. A more elaborate fix, such as wrapping it in a type, would be out of proportion for a naming problem.

Behaviour does not change: the same value reaches `RemoveMergeFlower`, and the debug print still fires. The parameter name in `ChangeContent` matters to callers only if they use named arguments. Only this file changes; the panel's `RemoveMergeFlower` and the callers of `ChangeContent` are left as they are. No test is needed beyond confirming that clicking a filled cell still removes the flower in that slot.